Several reports give wrong or broken output. The trial balance leaves out the opening stock when it is only a stock valuation and not a booked balance. The profit and loss statement drops the names of credit rows when there are more credits than debits. The balance sheet counts a closing stock ledger twice. The Best-to-Bad stock report fails when a purchase has no lines. GSTR-1 leaves large out-of-state sales without the interstate flag out of every section, and it mixes IGST lines into the zero-rate group. The amount in words goes wrong when the figure has more than two decimals. All of these need to be correct.

The trial balance builds a LedgerBalance for opening stock, but that object is never read. The row is written only when the booked opening balance `os` is non-zero, so a stock valuation with no booked balance gives no row, unlike the profit and loss statement. I will take `os` from `obj.DebitAmount`, so the row appears whenever either figure is non-zero. The seeded data then needs a balancing credit, or the trial balance shows a difference. I will add a Capital ledger to the fixture with an opening balance of -950. The trial balance total becomes 10,771.40, and the Capital Account row shows up on the balance sheet. Capital is inserted as ledger 8, after the three party ledgers, so the ledger ids used elsewhere stay the same.

In the profit and loss statement, each credit row fills a `{{3-n}}`/`{{4-n}}` marker that comes from a debit row. When credits outnumber debits, the extra names have no marker and vanish, yet their amounts still add to `totalDebit`. So the page total is right while the rows are missing. When `counter2` passes `counter`, I will append a row with empty left-hand cells that carries those markers. The test adds a Commission Received ledger and a voucher of 100. That gives three credits (sales, closing stock, commission) against two debits, with a 421.40 profit and a 9,111.40 total.

On the balance sheet, a ledger named like "closing stock" is added as its own row. It is also added again if it sits in a group such as Stock-in-Hand that already has a row. I will skip the separate row when the valuation is non-zero and the ledger's group is already listed, and keep profit-and-loss groups out of that check. The test puts the ledger under group 12 and asserts that 16,041.40 never appears, since that is 9,111.40 plus 6,930 counted again.

The window-purchase query in the stock report uses a RIGHT JOIN. A purchase header with no lines produces a group whose ItemsId is NULL, and `(int)r[0]` fails on it. Skipping the DBNull row is the smallest fix. The test saves a line-less purchase and checks that Best-to-Bad still renders Basmati Rice.

GSTR-1 has two faults. First, B2CL requires `InterstateSale == 1`, but B2CS treats anything out of state and above 250000 as B2CL. A large out-of-state sale without the flag therefore lands in neither section. I will drop the flag from the B2CL filter and rely on the existing check of buyer and state. Second, the CGST+SGST grouping matches IGST lines too, because their CGST+SGST is zero. The zero-rate group then absorbs the 18% IGST lines. I will require `IGST == 0` in those groups for both B2B and B2CL. The test adds sale 3 with an untaxed line and sale 4 without the flag. It also adds a return against sale 3. The CDNUR note for sale 3 must appear, and the old note against small sale 2 must not. B2CS now expects 500 for rate 18.

Finally, `RupeesInwords` splits the default ToString at the decimal point. Probably 25.625 gives three paise digits. I will round to two places first. Since Math.Round rounds to even by default, 25.625 becomes 25.62, and the test expects "Twenty Five and Sixty Two paise".